The restart handling in MessageWindowsHandler exposes a property named RestartCmdParameted. The constructor parameter and the doc comments carry the same misspelling. Because the name is part of the class's surface, anyone reading or calling it meets the typo, and it makes the code harder to search and to trust. I want the property, the constructor argument and the related comments spelled correctly as "parameter". The behaviour must stay the same: the default value stays "/restart", and QueryEndSessionHandler still receives the same value.

MessageWindowsHandler holds the command-line switch that a restarted process gets in a property misspelled RestartCmdParameted, which has a private setter. The parameterless constructor sets it to "/restart". The two-argument constructor copies its restartCmdParameted argument unchanged, and a comment notes that a null is passed through as is, so QueryEndSessionHandler falls back to "/restart". GetWindowsMessageHandlers is a lazy iterator that builds a new QueryEndSessionHandler from the property each time it is enumerated. The only problem is the spelling. Nothing about how the value flows needs to change.

I am renaming rather than adding a correctly spelled alias next to the old name. An alias would leave both spellings in place and keep the typo alive. The constructors are internal. The property is public, so any code reading RestartCmdParameted outside this class probably breaks and needs a look; I will search the project for that name before relying on the rename being local. Along with the identifier I update the summary comment, the param doc tag and the comment inside GetWindowsMessageHandlers, so no old spelling is left in this file. Named arguments that use restartCmdParameted: at call sites of the internal constructor would also break, so that search has to cover the parameter name too.

A test should confirm that the parameterless constructor still produces "/restart" through RestartCmdParameter. It should also check that the two-argument constructor stores the given string, null included, and that QueryEndSessionHandler objects yielded by GetWindowsMessageHandlers receive that same value.